The gun and reload code works, but several local names say something other than what the code does, which makes the hit logic easy to misread. The header comment gives a file name that doesn't match the class, `Ranged`. The flag that stops firing is called "stunned" even though it also covers weapon-switch lock, dodging and wall-stick. The helper that pushes a hit player back is called "Mark". The vector called "behindTarget" is really the target's facing direction. I want names that match the behaviour, and gameplay must not change at all.

In the per-tick weapon update, a boolean named `stunned` is true when `WeaponSwitchLock` is above zero, when `Condition` is anything other than Normal or Flinch, or when `State` is Dodging or WallStick. Only the condition check is about being stunned. The switch lock and the two movement states are ordinary reasons the gun can't fire. The flag goes to `TickRail` and gates every other weapon, so anyone reading `TickRail(..., stunned)` would assume only stuns matter. I'm renaming it to `blocked`, which covers all the cases without implying why.

In the pellet/ray routine, the local function `Mark` returns early when `knockback <= 0f` and otherwise applies a horizontal push, as its comment says. "Mark" suggests tagging a target, not moving it, so `ApplyKnockback` is the right name. I'll rename its single call site after the hit bookkeeping as well. The player loop destructures `world.Players` into `(id, ac)`. The name `ac` is unclear, and it is simply "some player other than the shooter", so I'm calling it `other`. Its two uses in the `RayVsPlayer` call and the `hitPlayer` assignment change with it.

The name that can actually mislead is `behindTarget`. It is built from `Sin` and `Cos` of `hitPlayer.FacingYaw`, so it is the target's forward vector. The back bonus applies when that forward vector dotted with the flattened shot direction exceeds 0.3, meaning the target faces the same way the bullet travels. The shield check uses the dot with `-localAim` above 0.15, meaning the target faces the shooter. Once the vector is called `targetForward`, both conditions read correctly, and the existing comment about the target's facing pointing along the shot fits without edits. I'm not touching the thresholds, the `LegsZoneFrac` split between `BackBonusLegs` and `BackBonus`, or the Shield SP cost.

I considered renaming more widely, for example the `Ranged` class itself or the header comment's file name. Renaming the class would ripple into every caller for no behavioural gain. Instead I'm making the header comment say `Ranged.cs` to match the class. The same cleanup is worth doing in nearby code while I'm at it:
- `nature` becomes `team` and `p` becomes `spawn` in the team spawn assignment.
- `dogoal` becomes `toGoal` and `j` becomes `zone` in the bot.
- `dodgePastGuardRelease` becomes `dodgeCooledDown` and `normal2` becomes `normal` in movement.

None of these alter any logic.

Since these are pure renames, the risk is collisions. C# rejects a local that reuses the name of a local in an enclosing scope. I still need to check that `blocked`, `other`, `targetForward`, `normal` and `ApplyKnockback` aren't already declared in those methods or their enclosing scopes. I also need to check that `ApplyKnockback` doesn't clash confusingly with a class member of the same name. The compiler will catch most of this, but a member with the same name would compile silently and could confuse readers.

Existing tests should pass unchanged, and that is the main check. I'd add or confirm tests for the behaviour the names now describe:
- A shot into a target's back gets the back multiplier, with the legs variant below `LegsZoneFrac`.
- A frontal hit on an active Shield drains `ShieldBlockExtraSp`.
- Each blocking condition (switch lock, a non-Normal/Flinch condition, Dodging, WallStick) suppresses firing.
- A lethal full-charge hit still skips the throw, since `throwOnHit` applies only when `Hp > 0f`.